When a drag onto the room editor is rejected, building the rejection message crashes if the dragged gadget list is empty or holds a gadget whose tag is not a resource. In those cases the editor should show the generic invalid-drag message and not throw.

Right now the code picks which message to show for a rejected drop by reading `_gadgets[0].Tag` and casting it to `ResourceBase`. It then calls `GetType()` on that value with no null check. An empty `_gadgets` list throws an out-of-range error. A tag that is not a `ResourceBase` gives null, and calling `GetType()` on it throws a null reference error. The `All` lambda dereferences every tag the same way, so one non-resource gadget later in the list also throws.

I'll use `FirstOrDefault` with null-conditional access so that `lastTagType` ends up null in both of those cases. The type-specific branch will run only when `lastTagType` is non-null. Inside `All`, a non-resource tag yields null, which fails the equality check, so that drag is treated as mixed. In every one of these cases the message stays as "RoomEditor_InvalidDragGadget". I prefer this to an early return because the rest of the method still needs to run with the generic message. Tests should cover an empty list, a first tag that is not a resource, a non-resource tag in a later position, and a uniform unsupported type that still gets its specific message.